DBFAttrTable carries a private `newFields` ArrayList that nothing appears to use. The value-padding code in the same class also uses a vague name, `temp`, for its buffer. This clutter makes the class harder to read. The wanted outcome is a tidier class whose behaviour stays exactly the same.

This is a cleanup, so behaviour must not change. Before deleting `newFields`, I need to search the rest of the class and the project to confirm nothing assigns or reads it. If something does, removing it breaks the build, and that is the check that matters. The padding code works like this. When a string is longer than the field's `fieldLength`, it is cut with Substring. A StringBuilder then appends the string plus one space for each character the string is short of `fieldLength`. That result becomes `s`, which is encoded with ASCII.

I am only giving the builder a name that says what it holds, `padded`. I am not rewriting the loop with PadRight or similar. That could change the result in edge cases, and this pass is meant to change nothing. A quick test should cover three strings: shorter than the field, exactly the field length, and longer than it. Each should produce the same bytes as before.